The comment above the goal check in the AiController path search is misleading. It suggests the goal node is expanded at some point, just not when it is accepted. It should say plainly when the goal can be expanded, so readers do not misread how the search ends.

Inside the neighbour loop, some nodes get `gVal = current.gVal + g` and some debug lines are drawn. Then, if `node == goal`, the node is added to `output` and the method returns `ParentWisePath(output, node, start)` straight away. So the goal is never taken as `current` and expanded through the normal path. The one case where it can be expanded is when it is also the start node, because the start is probably expanded before any neighbour is checked. The current wording, "not when it is expanded", hints that the goal does get expanded later. That is wrong for every case except the one where the start is the goal.

I am only rewording the comment to say that the goal is expanded only as the start. I keep the warning that the returned route need not be the shortest, because that is still true. The search logic stays exactly as it is, so no code behaviour changes and no new test is needed. The start-equals-goal case is still worth checking separately, since the new wording points at it.